The send-troops panel's march slots can only hold a dragon, so a chosen commander cannot be shown in a slot. Slots should be able to take a commander, show it as filled, and return cleanly to the empty "add" look when cleared or reused.

Today the slot tracks `dragonInfo` and a `state` that starts at `ADD_STATE`. `init` drops the dragon and calls `ToAddState`, and `ToAddState` only resets `state` and `m_c1`. The new panel picks commanders through the hero-select window and will probably fill slots from that choice, so the slot needs to keep the commander it holds. I'm adding a `vo` field of type `HeroVo` and a `setVOData` method. Passing null must leave the slot in `ADD_STATE`, and any hero puts it in `FILL_STATE`. I clear `vo` in both `init` and `ToAddState` so a recycled or emptied slot never reports a stale commander.

`canChange` and `isTeam` are accepted with defaults so callers can pass them now, but this method does not act on them yet. Whether the slot should lock removal or mark deployed commanders still needs a look. A test should check that `setVOData(null)` gives `ADD_STATE` with a null `vo`, that a hero gives `FILL_STATE`, and that `ToAddState` clears `vo`.